The follow camera never really smooths its turning. Each frame the yaw starts again from the fixed lookAtAngle, so the camera sits at a constant offset part-way toward the target's heading instead of catching up to it. The yaw should ease toward the target's heading over time, as height already does.

Right now SmoothFollow's update sets currentRotationAngle to this.lookAtAngle every frame. It then LerpAngles that toward target.eulerAngles.y by rotationDamping × deltaTime. The result never carries over, so the camera ends up only a small, framerate-dependent fraction of the way from lookAtAngle to the target's yaw. For example, with damping 2 at 60 fps that is about 3%. Height does not have this problem because currentHeight comes from base.transform.position.y, the value the camera actually reached last frame. The fix is to treat yaw the same way and start from base.transform.eulerAngles.y, so each frame closes part of the remaining gap.

LerpAngle still handles wrap-around at 360. A rotationDamping of zero will now keep the camera's current yaw rather than pin it to lookAtAngle, so the comment should say that. Something else may still depend on lookAtAngle as a starting heading, and that needs a look. A test should check that, over several frames, the camera yaw converges toward the target's yaw.